On Mono, clicking a filter button on another tab of the watch-list editor can throw. The tab control reads past its pages while one is being removed and its buttons rebuilt, and it can paint past them too. Clicks should just apply the filter.

Today TabControlEx only guards OnEnter with TabCount > 0, because Mono's TabControl reads SelectedTab on Enter and throws with no pages. But a click on a filter button rebuilds the buttons. That can remove pages while focus is inside them. Mono fixes the selected index only after focus has left the removed page, so the index can sit past the pages even when some remain. Enter then runs with a stale index. Worse, the editor's Enter handlers for the search boxes pump messages. A WM_PAINT handled then paints past the pages and throws.

So I change the guard in OnEnter to SelectedIndex < TabCount. That also covers the empty case. I override WndProc to skip WM_PAINT (0x000F) while the index is out of range. The region stays invalid, so the next paint redraws it and nothing is lost. Dropping just that message is narrower than trying to manage focus myself. Tests should click buttons as a mouse would: focus first, then OnClick. Setting Checked or calling PerformClick misses the focus path. The tests should click on a non-first tab and assert that the candidates follow.